The experience-bar animation in ChangePlayerExpPanel wraps its OnUpdate and OnComplete lambdas in explicit (TweenCallback) casts, which adds noise and makes the callbacks harder to read. This is part of a wider readability cleanup, and the animation's behaviour should stay exactly as it is.

Today the panel runs two tweens. A DOTween.To counts textValue up from 0 to valueNum and rewrites m_ExpNum's text on every update. A DOFillAmount on m_ExpPorgress runs an OnComplete that checks isUpLevel and eventually calls PlayGuidePanel and ChangeGuideConentPos(-450f). Both lambdas are cast to TweenCallback, so the callbacks are buried under an extra layer of parentheses. OnUpdate and OnComplete already take a TweenCallback, which is probably a parameterless void delegate, so the compiler can convert the lambdas implicitly and the casts add nothing. I'll drop the casts and their matching closing parentheses and leave the lambda bodies, easing, durations and targets as they are.

This goes along with similar cleanups in other files that inline temporary locals. There is no runtime change, so no new test is needed. The one check is that the file compiles with no overload ambiguity on OnUpdate and OnComplete. After that, the counter text should still read "x / m_ExpNum", and the guide should still appear once the fill completes.